The File-menu tests carry their own copy of everything needed to drive the main window: a thread runner that builds the form and waits for the start-up load, menu and control lookups, a proxy-based fake view for the file dialogs, and code that resets the views and the recent-projects list afterwards. The setup-job tests already drive the window the same way, so the two copies can drift apart. The File-menu tests should run on that shared harness. The exit test should answer the real save-now box rather than a stubbed method, so that the user's actual path is covered.

Today the File-menu tests build their own world. `ProjectFile` fills the DataConnector, persists it to a temp `.dmxgw3` file and returns the path. `InMainWindow` swaps the recent list, starts an STA thread, shows a `FormGui` on that file and polls `Application.DoEvents` until the start-up load has finished. Afterwards it installs `NullView` presenters and restores the recent list. `UserView<T>`, a `RealProxy`, answers dialog calls by method name. `Find` and the recursive `Menu` locate controls and menu items. Probably all of this already exists in `SetupJobTests` in shared form, so I plan to import those helpers with `using static` and delete the local copies.

The main shift is who owns the start project. With the shared `InFormGui`, I only prepare the DataConnector through `Project(ip)`. The harness then opens the window on a project it presumably writes itself. So each test needs `Started()`, which waits with `Until` until the last recent entry equals `Logic.ActualLoadedPath` and then returns that path. This replaces the hand-made polling loop and the `Assert.Equal(start, ...)` check. Because the harness, not the test, owns that file, I no longer delete `a`. I still delete the files the tests create themselves: `b`, `c`, and the csv and xml exports.

The recent list is no longer cleared and replaced, so the assertions have to tolerate earlier entries. For the recent-list test, I append `b` to whatever `Recent()` holds. I click the menu entry whose text equals `b` rather than taking index 0. I compare only the last two items of both the menu and the list, via `Skip(Count - 2)`. Whether the shared harness restores the list afterwards still needs a look. If it does not, the appended `b` lingers, and I want to confirm that this is acceptable.

For the file dialogs I use a small `ButtonView(method, answer)`. It wraps `ScriptedView<IButtonView>.Create` with a delegate that returns the answer for one method name and null otherwise. This replaces the dictionary on `UserView`. It is enough because each call site scripts exactly one answer, either `GetFileLoadPath` or `GetFileSavePath`. I pull the repeated address into a `Flur` field. I also add `HasFlur(file)`, which deserializes a saved file and checks for that address.

For the exit test, I drop the scripted `ShowYesNoCancel`. Instead I let `Answer<Form>` set the `DialogResult` on the next modal form and then click `menuExit`. This puts the real save-now box in the path. The loop over Cancel then Yes states the rule in one line: the form is disposed, and the file gains `Flur`, exactly when the answer is Yes. The order matters. After Yes the window is gone, so Cancel must come first. That Cancel leaves the file untouched is checked by `HasFlur(a)` being false before Yes runs.

In the export test, the csv and xml paths now derive from `Logic.ActualLoadedPath`, which is known only inside the job. The read-back assertions and the deletes move inside the job with them. What the tests should still pin down is unchanged. Opening from the recent list or from the open dialog loads the right IP, names and title, and clears the dirty flag. Save-as writes the new file and leaves the old one without `Flur`. Exit with changes either keeps everything or saves and closes. The ETS3 and ETS4 exports read back as expected. Once the proxy and threading are gone, the `System`, `Reflection`, `Remoting` and `Threading` usings can go too, and `Guid` is written as `System.Guid`.